In the guide (tutorial) level, the player, the scripted enemy character and the spawned "must" NPC are created as scene objects but never tied back to their game-side unit data. The NPC is also cleaned up by destroying its GameObject outright, and the character by calling Recovery. The scripted units should be linked to their game units and torn down through the game-unit lifecycle, so the tutorial stays consistent with the normal unit bookkeeping.

Right now the guide level builds a gamePlayer, calls Player.CreateInstance or SpawnRole, and builds an npcinfo passed to SpawnNpc. The resulting Player.Current, character and must controllers are never registered with their game units, so anything that goes through gameUnit has nothing to reach. Cleanup bypasses that model as well. end2 calls GameObject.Destroy(obj) on the NPC object, which probably leaves the npc game unit dangling. The final sequence calls character.Recovery() after Die(), which likely returns the view to a pool without retiring its unit. I'll call AttachEntity right after each spawn: gamePlayer with Player.Current, gamePlayer with character, and npcinfo with must. That way the gameUnit references exist before anything uses them. Teardown then goes through must.gameUnit.Kill() and character.gameUnit.Kill(), so the unit layer decides how to remove the view rather than this script destroying or recycling objects itself.

One detail: end2 still measures distance from obj before the kill, so that read has to stay ahead of the Kill call. It also assumes obj is must's object, which I should double-check. I also need to confirm that Kill really removes or recycles the entity, because otherwise the NPC would stay visible. A test should run the guide and check that the NPC disappears after three seconds, that the character is removed after dying, and that the unit registries are left with no stale units.